The music panel shows track times wrongly. A four-minute track is shown as "4:0" rather than "4:00", and seconds below ten are never zero-padded. Worse, a time whose seconds round up from 59-point-something ends up as something like "0:60" rather than rolling over to the next minute. Both the duration label and the current playing time label should always read as minutes, a colon, and two-digit seconds, with correct rounding.

The label code splits the tenths-of-seconds value into minutes and seconds. For both mintDuration10thOfSeconds and minPST10thOfSeconds, it bumps sec by one whenever a fractional tenth remains, which amounts to rounding up. It then joins min and sec with a colon as plain integers. That gives two faults. Nothing pads the seconds, so 240 seconds reads "4:0". And if sec is 59 with leftover tenths, the bump makes it 60 and the minute never carries, so the label shows 60 seconds.

I'll fix both spots the same way. After the round-up, if sec reaches 60, I reset it to 0 and add one to min. I also format sec with "00". I thought about building the text from a TimeSpan instead, but the round-up rule is specific to this code and is already inline here, so a local carry plus padding is the smallest change that keeps that behaviour. The progress bar still takes its maximum from mintDuration10thOfSeconds / 10. That is integer division, which truncates, and I'm leaving it alone, so the existing check for a maximum of 240 still holds.

For tests, the existing playback assertion has to expect "4:00" instead of "4:0". I'll also add a case that sends a time packet whose payload is raw bytes: 599 tenths of playing time and 2395 tenths of duration. It should check that the panel shows "1:00" and "4:00", which covers the carry on both labels. Sending raw bytes needs a Packet overload that takes a byte array, with the existing string version turning its text into UTF-8 bytes and passing them to it.